The left member of the beam-side enumeration is being renamed, and the flange splice plate's bottom-flange negative live load calculation still uses the old name, so it will no longer build. Its report lines still need to say "Left" or "Right" correctly for each beam side, because engineers rely on them to trace the splice design.

This class writes two report lines that depend on the beam side. One is the statement of whether the section is composite under negative live load. The other is the bottom flange factored bending stress line. Both decide the label by testing WhichSide == SideOfBeam.Left and print "Left" when it matches and "Right" otherwise. The enum's left member is becoming SideOfBeam.LeftSide, so these references have to follow. The matching flange and web splice calculations for the top and bottom flanges need the same update. I could keep a Left alias in the enum so nothing else has to change, but then one value would have two names. Updating each call site keeps a single spelling.

The labels stay exactly as they are. The ternary still prints "Right" for any value that is not the left member, and the format strings, the "~*B~" bold marker and the stress values do not change. Before I finish, I want to search the whole solution for any remaining SideOfBeam.Left, including places outside report code, because any I miss will fail to build. A test should produce the report with both sides and check that the composite line and the stress line read "Left" for the left beam and "Right" for the right beam.